When a document's scores tie or nearly tie, rule-pack detection can pick the party (HD05) or military (TT68) pack even though the youth (HD29) score is equal or higher. Detection should choose one of those two packs only when it strictly beats the youth score.

In the rule-pack selection chain, an HD29_TWDTN branch sits before the HD05 and TT68 branches. When its condition fails, control falls through to the HD05_VPTW check. That check requires scoreDangHD05 to be at least maxScore and strictly above scoreND30 and scoreMilitaryTT68, but it never compares against scoreYouthHD29. The TT68_2023_BQP check has the same gap. So if the youth branch is skipped, say in a tie it doesn't accept, HD05 or TT68 can win even when the youth score matches or exceeds theirs.

I plan to add a strict comparison against scoreYouthHD29 to both conditions, matching the strict comparisons they already make against their other rivals. I won't reorder branches or change the youth branch itself. Whatever falls through, probably a default or the ND30 branch, still needs a look to confirm ties land sensibly. Tests should cover an HD05/HD29 tie and a TT68/HD29 tie, checking that neither HD05_VPTW nor TT68_2023_BQP is selected, plus a case where each clearly wins.